The `ResultAttribute` enum has gathered many duplicate alias spellings for the same attributes, such as `Time_At_Start`, `PeakStartTime` and `IntegrationEventStartY`. These make the enum confusing and let callers disagree about which name to use. The aliases should go. Peak hit-testing by click and by dragged range must keep reading each peak's start and end X exactly as it does today.

The click hit-test and the drag-range selection in this file read each peak's bounds with `ResultAttribute.Time_At_Start` and `ResultAttribute.Time_At_End`. In the enum these are aliases declared as `Time_At_Start = StartX` and `Time_At_End = EndX`. They carry the same numeric value, so the lookup through `IResultAttributes.Value` already returns the canonical StartX/EndX data. Once the alias block is dropped, these references will not compile. Switching to `StartX` and `EndX` directly therefore changes nothing at runtime. The comparisons stay as they are: the click test is `startPoint <= p_x && p_x <= endPoint`, and the drag range counts any overlap.

I could keep a few aliases so callers need no edits, but the point is to have a single spelling per attribute. Every other file that uses a removed alias needs the same fix. The manual-integration code uses `PeakStartTime`, `PeakEndTime` and `IntegrationEventStartY`/`IntegrationEventEndY`, which map to StartX/EndX/StartY/EndY. The remaining alias users still need a search. A test should confirm that clicking at a peak's exact start or end X selects it, and that a drag range overlapping only part of a peak still selects it.